The members of SaveContext have names that do not describe what they hold. RegisterXmlFile is the output stream, InsertActivity is the security handler, OrderProcess is the save id, ReplaceDatabase holds the object offsets, and HidePage is the newline-after-content flag. Code that writes streams is hard to read and easy to misuse because of this. I want SaveContext and every caller to use names that match what each member holds, with no change in behaviour.

In this file the method writes a raw stream object. It takes the output stream from context.RegisterXmlFile and calls EnableEmulator with the object number on context.InsertActivity. It then copies the source in 65536-byte chunks through BuildStore and finishes with CloseStub. Nothing about that is wrong. The problem is the names. InsertActivity actually returns the PdfSecurityHandler, and RegisterXmlFile returns the target stream. A reader cannot tell that every chunk goes through the security handler on its way to the output.

The plan is a pure rename on SaveContext, to OutputStream, SecurityHandler, SaveId, ObjectOffsets, NewlineAfterContent and StandardFormatter, with every call site updated in the same pass. I am not adding aliases alongside the old names, because keeping two names for one member defeats the purpose. The TIFF writer and the Cos CloseStub override use these same properties, and other callers probably do too, so I'll search the project for every old name. Output bytes must stay identical. A test should save a document, with and without a security handler, and compare the output against the output from before the rename.